In the LUCR PDF renderer, several local variable names don't say what they hold. The driver citations block builds its text in a variable called `audacity`, and the vehicle circumstances loop names each single event `sequenceOfEvents`. The names should match their contents so the rendering code is easier to read and maintain. Output must not change.

Right now the driver medical section walks `driver.Citations`. For each citation it appends the delimiter, the ticket number, ": " and the violation code number to a StringBuilder named `audacity`. The delimiter is empty for the first entry and `Environment.NewLine` after that. The result goes to `DrawWrappedText` under "07_Vehicle_Medical"/"Citations". The name `audacity` has no clear connection to citations, so I'm renaming it `citationsText` at its declaration, in the loop, and at the draw call.

In the vehicle circumstances renderer, the loop variable `sequenceOfEvents` is one element of `vehicle.SequenceOfEvents`, so I'm renaming it `incidentEvent`. A straight rename is enough. Restructuring the builder logic would go beyond the scope and risk changing output. The `delimeter` spelling could also be fixed, but I'm leaving it for now. Other renderer files probably have similarly vague names and are worth a look. Nothing changes behaviourally. A rendering test with several citations should confirm the text is still newline-separated with no leading delimiter.